When the device rejects a command it does not know, for example while settings are restored after the writes, the update ends quietly with no error shown. The user should get an "Error" message naming the command, and the log should record the exception.

In the form's catch for `ProteusCommand.ProteusCmdException`, only the `DEVICE_IS_BUSY` command error is turned into a user message. Every other category or code falls out of the catch and is not rethrown, so the work just stops and nothing upstream reports it. I could add a message for each error code here. But the exception's own text, such as "Command (0x14) is an unknown command.", already says what went wrong. So I rethrow anything that is not device-busy and let the outer handler show and log it. The busy case stays as it is.

The wait loops also need a look. They compare `ThreadState` with `Stopped`, but a stopped background thread keeps its `Background` flag, so that test probably never ends. I switch both loops to `IsAlive`.

The test fakes a device that NAKs 0x14. It checks that the last caption is "Error", the last message starts with the command text, and the log contains the exception name and message.